When the player turns background music off in the settings menu and then dies and revives, the music can come back on as if the setting had never been changed. Music should stay off after a revive, because the player's choice should hold through death and revival.

The death test already walks through dying and reviving. It clears the save file, watches the 死亡动画 animator, and after the revive checks that the death object is inactive, the camera's orthographicSize is back to 4, Canvas/ExpStrip is active, and the handle parts are active in the hierarchy. Nothing in it touches audio, so a revive path that restarts the BGM without checking the music setting would go unnoticed. I still need to find where the revive or scene flow restarts `bgmAS`, and make it respect the setting.

In the test I will turn the music off the way a player would, not by poking AudioManager directly. I find the GameSettings under Canvas/Menu/功能/设置, call Press on the ChangeSprite under its first child's first child, then call RefreshAllSwitch(0) so the toggle takes effect. That goes through the real settings path. I should confirm that this switch really is the music toggle. After the revive, the test asserts that AudioManager._instance.bgmAS.isPlaying is false, next to the existing UI checks.